The market's in-app items are dropped whenever a player has no level, and the only reason is to handle worlds saved without one. That check hides store items behind an odd special case. I want the market to price in-app items for the player's level in every case, and I want the battle tests to keep working.

Right now `InAppItems` in `MarketInitializer` returns an empty sequence when `PlayerModel.Level` is below 1. The comment says the reason is that the reward tables start at level 1. That guard exists only for worlds saved without a level. Real players probably always have one, so the check mostly covers test fixtures. I'd rather take the guard out and keep pricing unconditional than keep a branch for data that shouldn't occur. The catch is that any test world with no level will now reach the level-based pricing with level 0, which the tables probably can't handle.

The `BattleSceneTests` World fixture sets a player with `battle_team` and `real_balance` but no level. So I give it `level:1`, the lowest level the reward tables cover. Other fixtures that build a market from a level-less world still need checking and likely need the same addition. The battle tests should still load the arena and reach the player's first turn with a market that now holds in-app items.